In the text control, an empty document breaks caret positioning. When the document has no text it reports no lines, yet the caret still sits at offset 0. Pressing Home or End, moving through a visual position, or asking for the text of the caret's line then asks the document for the start of line 0, which does not exist, and this fails or gives a wrong result. An empty document should behave like one empty line that starts at offset 0, so the keyboard and position mapping work before anything has been typed.

Today every place in the Positions code and the key handler calls myDocument.GetLineStartOffset directly. GetLineText uses it for both ends of the line's range, GetOffsetFromVisualPosition adds the column to it, and the Home and End cases move the caret to it. In an empty document GetLineCount() returns 0 while the caret and the coordinates still point at line 0. So the call asks for a line that does not exist. The visual-to-coords mapping probably yields line 0 there too, which is worth checking, but line 0 is in any case the only sensible answer.

I want one small private helper, GetLineStartOffset(int line), that returns 0 when the line count is 0 and otherwise forwards to the document. I then route all five call sites through it. I could guard each caller, or special-case emptiness inside GetLineText only. But Home and GetOffsetFromVisualPosition hit the same call, and guarding it once keeps that rule in one place. I keep the guard narrow: a non-empty document with a bad line index still goes to the document as before, so real bugs are not hidden.

For the empty case, GetLineText's end check, line + 1 < GetLineCount(), is false, so the end falls back to GetTextLength(), which is 0. The range becomes 0 to 0 and the text is empty, so End moves to 0 as well. Other direct callers of myDocument.GetLineStartOffset elsewhere in the file still need a look. Tests should pin down that Home, End and GetOffsetFromVisualPosition on an empty document all give offset 0 without failing, and that a one-line document behaves the same as before.